The serial-port helper class is hard to read and maintain. Its variables and parameters have names like `str`, `stri`, `flag`, `flag_1`, `j`, `k`, `y`, `u`, `us` and `state`, which say nothing about what they hold. A reader has to trace each one back to the XML key it was read from, or to how it is used, before knowing whether it is a port name, a baud rate, a match count or a "start marking now" switch. Please give these clear, descriptive names. Behaviour must stay exactly the same, and the existing tests should keep passing with matching names.

The class has three methods: `Detection_serial`, `Manage_Serial` and `Send_Data`. `Detection_serial` gets the host's port names and counts how many equal the `MarkingSerial` value from SP.xml. If that count is non-zero, it reads five settings into `j`, `k`, `y`, `u` and `us`, checks that none is empty, and applies them to the `SerialPort`: port name, baud rate, parity, data bits and stop bits. At the end it closes the port when its bool parameter `flag` is false. `Manage_Serial` uses the same count-the-matches loop against the `PN` argument. `Send_Data` writes `"RUN \n"` only when its `state` argument is true, and it does this in two separate branches.

The problem is only with names. `flag` in `Detection_serial` is really "leave the port open afterwards", so I will call it `keepOpen`. `state` in `Send_Data` decides whether marking starts, so it becomes `startMarking`. The counters `flag` and `flag_1` each count how many port names match, so both become `matches`. The port-name arrays become `portNames`, and `stri` becomes `savedPort`. The five one-letter strings take the names of the settings they hold: `portName`, `baudRate`, `parity`, `dataBits` and `stopBits`. The Chinese comments already say which one is which, so the new names just match those comments.

I am deliberately keeping the structure as it is. The code invites bigger clean-ups. The matching loop could be a `Contains` call, since only "non-zero or not" matters. `Detection_serial` reads `MarkingSerial` from the XML twice. The five strings are declared as empty strings and then assigned straight away. Any of these would be reasonable, but each one changes more than names, and I want this change to be easy to review as a pure rename. The parameters `CK`, `Lab`, `Btn`, `Mck`, `PN` and `Ssp` also stay as they are, because their types or uses make them readable enough. Renaming them would only make the change bigger.

One thing needs care. `parity` and `stopBits` are used right next to the enum types `Parity` and `StopBits` in the `Enum.Parse(typeof(Parity), parity)` calls. C# is case-sensitive, so the lowercase locals do not clash with the type names, but I will reread those lines to be sure each argument still refers to the right thing. The renamed `portName` local also sits near the `CK.PortName` property, which is fine for the same reason.

Renaming a parameter only breaks callers that use named arguments. A quick search for callers that pass `flag:` or `state:` is still needed. Positional callers are not affected. The `Send_Data` test loop in the test project uses `state` as its loop variable. It still compiles without changes, but I will rename it to `startMarking` so the test reads the same way as the method.

For tests, behaviour must not change at all. The existing `Send_Data` test already covers both values of the bool, with the port closed and with it open, and checks that no error message appears and that the port ends up open. That test, with its renamed loop variable, should still pass. It would also be worth adding a `Detection_serial` case for each value of `keepOpen`, checking that the port is closed afterwards when it is false. That guards against the negation being flipped by mistake during the rename.